The EventSource values are referenced inconsistently across the game server and services code. Some call sites spell out fully qualified namespace paths. Acronym members are mixed-case (Vip, Iap) while others like CVA are upper-case. Call sites should use one plainly named, consistently cased enum, so reward and analytics code reads uniformly.

Right now this file grants the VIP prize currency through AddCurrencyFromReward with EventSource.Vip, but only when reward is non-null and its amount is above zero. It updates lastVipPrize to now on every call either way. Elsewhere, the IAP currency path uses EventSource.Iap, tutorial and CVA calls write the full Zenmetor.ContractKiller3.Model.EventSource path, and the services code refers to Game.Server.EventSource. So the type probably lives in a single home but is reached by different routes. Its acronym members also don't match CVA. I'm normalizing the members to VIP and IAP and letting every caller use the short EventSource name. Keeping aliases for the old spellings would leave the inconsistency in place.

Renaming enum members breaks every caller, so I have to sweep the project for Vip and Iap, including the comment about IAP purchases. I also need to check whether any analytics output or saved data uses the member names as strings. A rename would change those values. This file picks up a using for Zenmetor.StringInterning, which the call sites here probably need to resolve. A test should pin down that a VIP reward with a positive amount is recorded under the VIP source, and that a null or zero reward still updates lastVipPrize.